On the Fibu evaluation pages with a date range, merely opening the page overwrites the saved period. Dates the binding shows while the settings are still being loaded are treated as user choices and saved. Only real date changes by the user should be saved and trigger a reload.

Right now the constructor sets DataContext to _model before attaching OnDateChanged to DateVon and DateBis. The comment there says this ordering makes the first bound dates save nothing. That assumption is weak. Once the settings finish loading, the bound dates change again, the handler fires, and EinstellungenSpeichern runs before the page is even shown. It also triggers OnRefreshPage. Relying only on the order of subscription can't tell those load-time updates apart from user input.

A guard on IsLoaded at the top of OnDateChanged covers every binding update that happens before the page is loaded. I'll also move the DataContext assignment after the handler hookup and trim the comment so the guard is what the code relies on. The sibling pages have their own OnDateChanged handlers with the same EinstellungenSpeichern-then-refresh pattern, so each of them needs the same check. A test should open a page with stored dates and assert that the stored settings are unchanged until the user picks a new date. After that pick, it should assert that the settings save and a refresh runs.